The Flash/dashboard document handling code still has comments that only cite old bug-tracker references, such as "RWD 445887" or "RWD Bug -369888". These numbers mean nothing to current readers and make the comments noisy. The references should go. Any useful explanation next to them should stay, and the code's behaviour must not change.

Several comments in this namespace carry "RWD" tracker numbers. Two of them are standalone lines with nothing else in them. One sits above the interactive Flash validation check on ResultContainsRSDocumentHT and EXECUTION_COMPLETE. The other sits above GetFlashAttachments. The rest mix a number with real explanation: that stateMapStr should be an empty string and is not rendered when empty, that the default flash data path is set through FlashInformation.TimeStamp, and that the AssetMap node may be missing from the parameter file. I will delete the two number-only lines outright. In the others I will strip just the "RWD ..." prefix and keep the explanatory text word for word. That way the reasons behind those choices survive for the next reader.

I am not rewording or expanding the comments, because the goal is to remove the references, not to re-document the code. This is comment-only work, so every statement, condition and variable initialization stays exactly as it is. That includes the string.Empty default for stateMapStr and the null check on bundleNode. There is no behaviour to test beyond confirming the build still succeeds. Other files probably carry similar references and get the same treatment. A quick search for "RWD" afterwards shows whether any remain in this file.